The materials grid does not work. It shows nothing usable: each activity appears as a single item instead of one row per material. Each row also carries the parent activity's id, so selecting a row and opening a material dialog targets the wrong record. Selecting a row breaks too, when the handler tries to highlight the other materials of the same activity. The grid should show one row per material, keyed by that material's own id, and group highlighting should work. A remittance that is waiting for the manager should also open the remittance dialog in manager mode, so the manager can act on it.

In `showMaterial` the grid's `ItemsSource` is built with `listMaterial.Select(i => i.material.Select(...))`. That produces one inner sequence per activity, not flat rows. The anonymous row's `id` is `i.id`, the activity id, yet the selection code and the dialogs treat it as `currentMaterialId`. The fix is to flatten with `SelectMany` and take `id = j.id` from the material. `counter` keeps numbering across all activities from 0, and `requestCode` still comes from the parent activity. The comment describing the id must be updated as well.

The selection handler has two faults. First, it calls `showMaterial()` before coloring. That resets `ItemsSource` inside `SelectionChanged`, which probably raises the event again and drops the user's selection. I will remove that call, because the grid is already current. Second, it iterates `dgvMaterial.Items` as `DataGridRow`, but the items are the anonymous row objects, not containers, so the cast fails. I will iterate the items themselves and read `id` by reflection from the item. The container comes from `ItemContainerGenerator.ContainerFromItem`. Under row virtualization that returns null for rows that have not been generated, so those rows are skipped rather than dereferenced. This means off-screen group members are not colored until they are realized, which I accept for now. Rebuilding the grid to force containers would bring back the re-entrancy problem.

For the remittance dialog, I will look up the selected material in `listMaterial` by flattening its materials. If its status is `MaterialStatus.ToManager`, I set the dialog's `isManager` before `ShowDialog`. `Single` assumes the id exists exactly once. That holds now that row ids are material ids, and the handler already returns early when `currentMaterialId <= 0`. On the business side, `submitRemittance` moves a material to `ToManager` and `confirmRemittance` takes it on to `InSupplyPlace`. Tests should pin those transitions and confirm that `readMaterialAll` returns every material with its activity attached, since the flat rows depend on it.